The TCP listener's Start() can fail silently. It returns at once, and the socket is bound inside a background task. So if the port is in use or the address is bad, the caller never learns of it. IsRunning may also still be false right after Start returns. A second problem: a connection accepted while nothing is subscribed to NewConnection crashes the accept loop.

Start should report bind failures to the caller and leave nothing open when it fails. IsRunning should be true once Start returns. Connections that arrive with no subscriber should be dealt with cleanly.

At present Start creates the CancellationTokenSource and then hands everything to Task.Factory.StartNew. That task sets IsRunning, creates fd_listen, binds to LocalEp, calls Listen(5), sets the timeouts and Blocking, and then loops on Accept. A failing Bind therefore throws inside a task that nobody observes. The listener never starts, and Start has already returned as if all went well. IsRunning is also set only once the task gets scheduled, so a caller that checks it, or calls Start again, can see false in the meantime. Later in the loop, NewConnection(cltSoct) is invoked directly. With no subscriber that is a null delegate call. The exception it throws escapes the loop, which probably means fd_listen never gets closed and IsRunning stays set.

I'll create the socket and do Bind and Listen synchronously in Start. The setup goes in a try/catch that closes fd_listen and rethrows, so a failure leaks no socket and leaves IsRunning false. After that I set the timeouts and Blocking, set IsRunning, and only then start the accept task. The alternative is catching the error inside the task and storing it somewhere, but callers would then have to poll for it, and throwing is more direct. In the loop, an accepted socket with no NewConnection subscriber is closed rather than left dangling. Tests should cover four things: Start on an occupied port throws and IsRunning stays false; a later Start on a free port works; IsRunning is true as soon as Start returns; and a client connecting with no subscriber sees its connection closed while the listener keeps accepting.